The parameter grids for BALANCE interstages, BALANCE signal groups and EPICS stages each repeat the same row-validation loop: they validate every parameter, mark the rows that have errors, and show those errors. The loop should exist once, so the copies stop drifting apart and a later fix only has to be made in one place.

Today ValidateBalanceInterstageParametersGrid walks Data.Rows, casts dataRow[0] to BalanceInterstageParameter and skips rows where the cast fails. It calls Validate, clears isValid on failure, calls SetRowError for each row and calls ShowRowErrors at the end. The signal group grid and the EPICS stage grid contain the same loop, differing only in the parameter type. The EPICS version also calls BeforeValidatingEpicsStageParameters whenever the SignalProgram changes. The generic base grid already provides SetRowError and ShowRowErrors, so the loop belongs there.

I'll add a protected ValidateParameterRows in the base, parameterised by a delegate with the out parameters errorText and columnIndices. Each grid then passes its own validation, and the EPICS grid can keep its per-program hook inside its anonymous delegate by capturing validatedProgram. Once nothing outside the base calls SetRowError or ShowRowErrors, both can become private, and the using for System.Data can go from each grid file. Behaviour must stay the same. Rows without a parameter are still skipped, every row still gets SetRowError, including valid ones, so old errors clear. ShowRowErrors still runs once. Tests should check the overall result, the row errors, and that the EPICS hook runs once per program change.